When an ArcanH parameter file is rejected during import, the current establishment is still partly modified. Its raison sociale, statut and participation ENC take the values read before the failure. A refused file should leave the establishment in force completely unchanged, so that a bad import never corrupts the current settings.

Right now the import loop writes straight onto `etab` as it reads the lines. FINESS sets `etab.RaisonSociale`, STATUT sets `etab.Statut`, and PARTICIPATION sets `etab.ParticipationEnc`. The FINESS code and the geo list are only kept in locals until after the check for FINESS and GEO. So if a later line makes the import throw, those three fields have already changed. An unknown key is one such line, and the test expects an `AramisException`. Because `etab` is probably the object behind `Etat.EtabEnCours`, the live establishment ends up half-updated. I am inferring that, and it still needs checking.

The fix follows the pattern the code already uses for `finess` and `listeGeo`. I seed locals from the current `etab` values, fill them while parsing, and assign them only after validation, next to `etab.FINESS`. Seeding from `etab` also keeps the current behaviour when a file has no STATUT or PARTICIPATION line. The test feeds a file containing FINESS with another name, STATUT DG, PARTICIPATION 0, and an unknown line. It then asserts that the name, `Statut.eOqnCE` and `ParticipationEnc` true all survive.